Every caller of the pack-claim reporting methods, SendReceivePack and SendReceiveSuccess, has to pass the isdouble flag, even when the claim is never doubled. Callers that only care about ordinary claims should be able to leave the flag out and get a non-doubled report, without every call site being rewritten.

Both CommonFunction.SendReceivePack and SendReceiveSuccess currently take a required trailing bool isdouble after packID, uiID, isSelf and canGet. So any call that has nothing to do with doubled rewards still has to spell out a value, and calls written against the older four-argument form probably fail to compile. The simplest fix is to give isdouble a default of false on both methods. Existing calls that pass the flag keep working, and four-argument calls compile and behave as a normal claim. I prefer this to adding separate four-parameter overloads, which would double the surface and duplicate the string building. The method bodies stay the same.

One thing to keep in mind: C# substitutes optional defaults at the call site at compile time. Any other assembly calling these methods needs a recompile to pick this up. The other edited files probably include call sites that now drop the argument, and those still need a look. A check should confirm that a four-argument call builds the same string as an explicit false.